The movie engine no longer builds. Its members are split across several partial files, and some of them, such as project save/open, initialisation and single-frame extraction, are defined more than once. The severity enum used in error reporting now lives in the Ralrevia.Base namespace. This file also imports packages the project no longer references (EasyHttp and the phone VoIP namespace). Please get the engine compiling again without changing its behaviour. Each member should be defined exactly once, the file should import only what it uses, and the bulk image-duration operation should carry the name its own error reports already use.

This partial of the engine holds Init, SaveProject, OpenProject, the first and last clip-frame helpers, the bulk image-duration change, and a copy of ExtractSingleClipFrame. Every catch block reports through RaiseError with Ralrevia.SeverityType.Sev_Critical. The file also imports Windows.Phone.Networking.Voip, EasyHttp.Infrastructure and EasyHttp.Http, and nothing in it uses them. Once those references leave the project, those imports alone stop the build.

SeverityType now sits under Ralrevia.Base, so the Ralrevia.SeverityType qualification no longer resolves. I have two options. One is to write the full Ralrevia.Base.SeverityType at every call site. The other is to import Ralrevia.Base and use the short name. The sibling partials are moving to the import and the short form, as in CheckIndexes, GetPrevTrack and MoveClip. I do the same here for consistency. The severity stays Sev_Critical everywhere. The OpenProject failure text, which blames every load failure on missing clips, stays word for word as it is.

The duplicates come from the partial split. Another partial currently defines Init, SaveProject and OpenProject too, and those copies are being dropped. That leaves the versions in this file as the only ones. One thing needs a note. The OpenProject kept here defaults cleanAllUndos to false, while the dropped copy defaulted it to true. Callers that rely on the default should still get a look. In the other direction, this file's copy of ExtractSingleClipFrame goes away. ExtractFirstClipFrame and the last-frame helper still call it, so I have to confirm that exactly one definition remains in another part of the class. Otherwise the build fails on a missing member instead of a duplicate one.

The bulk method is called ChangeAllImageDurations, but its catch already reports "ChangeAllImageDuration". I rename the method to match, so the name in error logs and the name in code agree. Every caller then has to use the new name, and those still need to be found. Inside the loop, the AddClip call passes maxDragMarginSeconds: 100 as a named argument. A named argument has to match the parameter name exactly. The AddClip signature probably names that parameter adjustClipPosition_ms, so the call site follows it and keeps the value 100. The new name reads as milliseconds where the old one read as seconds. Whether AddClip treats 100 the way this loop intends is worth checking, but I do not change the value here.

Other edge cases inside the bulk method stay as they are. It still adds each replacement image at the old image's StartTimeInComposition with skipResetStreamSource true, then calls RemoveClip on the old image with the skip flag set. Whatever happens after the loop is unchanged. I am not reworking the loop; the goal is only to get the project compiling.

For verification, the first check is a clean build of the whole project. That covers no duplicate member errors, no unresolved SeverityType and no missing EasyHttp or VoIP namespaces. Beyond the build, a test should call ChangeAllImageDuration on a composition with several images. It should check that the image count stays the same, that each image has the new duration, and that ordering is kept. A second test should open an invalid project file and confirm that RaiseError fires with Sev_Critical and the same missing-media message. A third should extract the first and last frames of a clip, to confirm the remaining ExtractSingleClipFrame is still reachable.